The game tests build their command scripts by hand, concatenating the login steps with each test's own steps and converting the result back into an array. This clutters every test. The 3v3 fight script is also copied between tests. Tests should pass the login and their own steps straight to Play.

Play already takes params object[] steps, and its comment says a step can be a single command or a list of them. Despite that, this test joins Server.Login, the match array and a run of literal commands with Concat and ToArray before passing them in. That is noise. Because Play flattens the lists itself, I can pass Server.Login, match and each trailing string as separate arguments. The order stays the same: login, then the button-specific match steps, then the wait, show, drag, okBtn and back steps. I also tighten the wording of the Play and AtMenu comments while I'm there.

The button-specific match sequences are not the same as the plain 3v3 run, so this test keeps its own match array. Tests that play the standard PiPeiInBtn match to okBtn can use a shared 3v3 step list on Server instead. One point needs care. In C#, a single string[] argument binds as the whole params array, which would turn each string into its own step instead of one list step. The tests should still find the same Camera/Center panel and the same shown pattern in the output.